The order DAL tests build stored-procedure output-parameter answers with a helper that lives in the order test kit. Other test areas will need the same thing. The way to answer with output values should be a general, shared part of the test data tools, so every test suite uses one consistent form.

Today the records test fakes ProcRecordsInsert by answering through OrderKit.Out("@RecordID", 88). The fake server then reports 88 as the output parameter, and the add, edit and list calls rely on that id. The other order tests do the same for their output-only procedures. Some pass one name and value. ProcBankPayOrder passes several pairs, and ProcOrderFormPayChangeEx1 passes a value and then a table. Nothing about output values is specific to orders. The helper probably sits in OrderKit only because the order tests came first. I am moving it onto Data, next to Data.Table and Data.Row, as Data.Outputs.

This call site needs only the rename. The test should still show that the id 88 from the insert reaches update and the by-form-code listing. Every other OrderKit.Out caller must switch as well. That includes the pairs-plus-table form and bool, long and decimal values. Once nothing calls OrderKit.Out, it should be removed so that it does not linger as a second path.